Stopping the mock engine and starting it again at once, as BaseMainVM.ProcessFile does for each file, leaves the old ticker alive. Two tickers then report interleaved progress and finish twice, and ticks can continue after Release. A restart should yield exactly one clean 0–100 run and one finish. After Release, nothing more should be reported.

Start sets up a Task whose loop awaits Task.Delay(10) and then calls OnMediaProgressed(i, 100). Stop only sets _state to STOPPED. If Start comes right after Stop, the old loop probably wakes from its delay, finds the state STARTED again and carries on. Now two loops report, the ticks mix, and OnMediaFinished fires twice. A Release that comes soon after a Start probably has the same problem, since the loop can wake and report again.

I want a run number, kept as a volatile int. A fresh Start captures a new value and Stop bumps it. After each delay the loop compares its captured value with the current one and returns quietly if they differ. That is lighter than threading a CancellationTokenSource through every path. The branch where Start only sets STARTED and returns true comes before the increment, so that path keeps its current ticker and is not cut off. Whether Release ends the run by going through Stop still needs a look. The test should restart right after a stop and check three things: exactly one finish, the ticks after the restart are 0 through 100 in order, and nothing is reported once Release is called.